The console's body-search command runs the search to its end but prints nothing about how it went, and the status line never says when the player is frozen or cannot jump. A tester has to guess. After a search, I want a clear printed verdict. The status line should also flag lost movement or jumping, so scripted host runs can check these states.

Right now the search command picks the first PoliceOfficer, makes the player its BodySearchBehaviour target and calls ConcludeSearch(true). Then it returns with no output. The status line prints position, alive/dead, arrested, pursuit level, cash, day and time. It says nothing about PlayerMovement, so a search that locks the player in place, or a stuck state left over afterwards, never shows up in the log. For the verdict I'll take the player's IsArrested before ConcludeSearch and again after it. If the player is arrested afterwards and wasn't before, I print "the search failed". Otherwise I print "the search comes back clear". Checking for a change rather than the final arrested state alone keeps a player who was already arrested from being reported as a fresh failure.

On the status line I'll add " can't-move" and " can't-jump", read from PlayerSingleton<PlayerMovement>.Instance.CanMove and CanJump. Each tag shows only when its flag is false, so the usual line looks the same as today. Tests that match on "alive pursuit=" keep passing when the player moves freely. Tests should cover two things: a clean search prints the clear verdict, and a hardcore search with contraband prints the failure, with the status line showing any movement lock.